Under Mono, the data-source editor dialog closes with OK even when its content fails validation. The user sees the error message, but the form is already gone, so invalid input is accepted and the failed control never gets the focus. The dialog should stay open until the content validates, on Mono as it does on .NET.

Today the designer sets `_btnOk.DialogResult = DialogResult.OK`. `_btnOk_Click` asks the `IValidateableControl` to validate, shows the message and focuses the failed control on failure. That only works if the handler runs before the form acts on the result. On Mono, a modal form closes as soon as a button sets its DialogResult, before the Click handler runs. So validation comes too late. Resetting to None in the handler, as other dialogs do, cannot help there either, because the form is already closing. The reliable fix is for the button to carry no DialogResult at all and for the handler to set `DialogResult = DialogResult.OK` itself, only on success.

Two paths need it. When `_controlToDisplay` is not validateable, the handler returns early and must set OK before returning. When `Validate` succeeds, OK is set in the new else branch. On failure nothing is assigned, so the form stays open. The same pattern applies to the other dialogs whose OK buttons relied on DialogResult. A test should check three things: a failing validation leaves the dialog open with focus on the failed control, success closes it with OK, and non-validateable content closes it with OK.